The MonoBehaviour blocks in Obvobex.Elrivik.UnityEngineBlocks compare a success flag against a local constant that is always true. This makes the else-if branch look like a real condition when it is only a plain else. I want the check written directly so the control flow reads honestly across these blocks, with no change in behaviour.

Right now In() casts MonoBehaviourIn.Value with "as", sets succeeded to target != null, and goes to the Error trigger with "MonoBehaviour is NULL" when it is false. Otherwise it runs the success branch, guarded by succeeded == ASSERT, where ASSERT is a local const bool set to true. Once the first branch is ruled out, that comparison can only hold, so the constant adds nothing and makes readers hunt for a meaning it doesn't have. I'll drop the constant and test succeeded directly. I'm not collapsing it to a bare else, because keeping the explicit flag matches the pattern in the sibling blocks. A comment that only describes the constant should go with it.

Behaviour must stay identical. Null and wrongly typed inputs still end in Error. In the setter variants, the bool unbox can still throw before the target is touched. Outputs keep their earlier values on Error. The same edit is needed in each MonoBehaviour block that uses this pattern. Tests should cover three cases: a null input, a non-MonoBehaviour input, and a live target that reaches the success path.